The helper class Crypto uses newer C# syntax: using declarations without braces. Other parts of the project also use `??=`. Some of the toolchains the project builds with only accept an older language level, probably C# 7.3. Under those compilers the build fails. The compression and byte-merging helpers should compile there too and keep their current behaviour.

Zip, Unzip and MergeBytes rely on C# 8 using declarations. The older compiler rejects that form, so the file does not build. The lazy lookups in Impact and Status stop using `??=` for the same reason. I will rewrite each helper with classic using blocks. I could also raise the language version, but that depends on the build setup, and it is simpler to keep the code at the lower level.

The one subtle spot is Zip. The GZipStream has to be disposed before output.ToArray() is called, because the gzip trailer is only written on dispose. The current code already closes the inner zip block before ToArray. I will nest the GZipStream block inside the MemoryStream block and put the return after the inner block ends, so the order stays the same. In Unzip, I stack the two usings over one body. The MemoryStream created inline is never disposed by name. Since GZipStream is built without leaveOpen, it probably disposes that stream itself, as it did before. MergeBytes only needs braces.

A test should pin down that the behaviour is unchanged. Zip followed by Unzip should return the original text, including non-ASCII UTF-8 and the empty string. MergeBytes should concatenate blocks in order and handle empty blocks.